Switching the idle UI to scanning and then quickly back to idle leaves the four rings and tick lines faded out. The scanning state's scale and move tweens keep running after the switch, and when they finish they fade those elements. Idle should show the rings and ticks fully opaque no matter how quickly the states change. A regression test should pin this down.

FourRingsAnimation's KillTweens calls DOTween.Kill(this.image). Its own comment admits the scale tween targets no object, so that call never stops it. TickLinesAnimation's KillTweens also only kills tweens targeting the image. Its comment assumes DOLocalMove on the transform is targeted at the image, but that tween's target is the transform. So when state switches cancel the previous tweens, those two survive. Their ends probably fade the images out, overriding the idle state's fade in. I'll make each KillTweens also stop the missing tween: the stored tweener_scale in FourRingsAnimation, with a null check for when no scale tween has started yet, and DOTween.Kill(image.transform) in TickLinesAnimation. Retargeting the tweens with SetTarget would also work, but killing explicitly keeps every tween's handling in KillTweens, which is clearer.

The existing IdleUI test gets a FourRingsAnimation and a TickLinesAnimation, each sharing one transparent Image across all its slots. After the existing checks, the test sets currentScanState to scanning, runs 0.1 s, switches back to idle, and runs 1.1 s, long enough for the leftover tweens to finish. It then asserts alpha 1 on ringAImage and tick1Image.